The popup tip manager keeps one list per kind of tip, but code can only refer to those lists through the entry categories (Main, Tower, BuildMenu and so on), which don't say what each list holds. I want the lists to be named for their contents: tutorial, tower destroyed, factory vulnerable, factory dormant, player dead, tower‑upgrade tutorial. Separately, the build‑menu tip tells players to use the Right Stick, but the text should say Left Stick.

Every PopUpTipEntry carries a PopUpType, such as Main, Tower, FirstFactoryDead, SecondFactoryDead, PlayerDead or BuildMenu. That type is what decides which of the manager's lists the entry goes into. Those names describe how a tip is triggered, not what the list holds, so code that refers to a list is hard to read. I'll add a manager-side enum in the Swarm namespace. Each member is set to the integer value of the PopUpType that files entries into that list. A cast in either direction then converts between the two, and no lookup table is needed. I'm leaving PopUpType itself unchanged because many AddEntry calls use it, and renaming it would touch all of them.

The risk is that the two enums drift apart. Any new PopUpType needs its own list name. A test should check that each list name casts back to the expected PopUpType, for example that TutorialTowerUpgrades maps to BuildMenu. While I'm here, I'll change the build-menu tip to say Left Stick and remove the unused usings from that file.